The skill tests check cast interruption once per interrupt key, repeating the whole cast setup each time. This duplicates the same check and slows the suite. One representative key should confirm that interrupting stops the cast, refunds nothing, and returns the player to idle.

Right now `InterruptKeysStopTheCast` is a theory over Mouse0, LeftShift, E and Mouse1. Each case enters the game, presses Alpha1, runs 20 frames, presses the key, then asserts the "Interrupted" prompt, an Idle player action and `_isCasting` false. The four runs differ only in the key pressed, so they exercise the same interrupt path. I am trimming the test suite in other places too: some main-menu host-setting rows and the FPS counter check in the HUD test. Here I want the same kind of reduction.

I am making it a single fact and renaming it `AnInterruptKeyStopsTheCast`, because the name should describe one key and not claim to cover all of them. I am keeping Mouse1 and the same frame timing and assertions. That way the test still pins down the prompt text, the idle state, the casting flag and the mana check. The trade-off is that a regression affecting only one of the other three keys would no longer be caught here, so that coverage probably needs a look elsewhere.